The test project has two names for the same idea: a hand-moved clock used by components that wait on time. The notification and dialog tests build a `ManualClock` and call `Advance`, while a `HandClockTest` base class already speaks of a clock "moved by hand", and that base sits in a `Primitives` namespace even though it serves the whole kit. I want one clock with one vocabulary, available at the top of the test namespace, so tests read alike.

Today the notification tests build `new ManualClock()` and push time with `Advance`. The building happens both in the test where a repeated key replaces an item in place and in the test where a success disappears after five seconds unless it is expanded, but only the latter pushes time with `Advance`. The dialog tests do the same through their `Named` helper, which returns a `ManualClock` in its tuple and registers it as the `TimeProvider`. Meanwhile `HandClockTest` describes "a clock moved by hand" but lives under `Jalronor.Sdk.Ui.Tests.Primitives`. I am settling on the hand-clock name. I will call the type `HandClock` and its step method `Pass`, and move `HandClockTest` to `Jalronor.Sdk.Ui.Tests` so every kit test reaches it without a sub-namespace import. Keeping `ManualClock` and renaming the base class would leave the same split the other way round.

This is a rename only. Every assertion keeps its timing, and the precise steps matter. In the notification test, 4.9 seconds leaves three items and a further 0.1 removes "done". In the dialog test, 299 ms does not trigger validation and one more millisecond does. So `Pass` must behave exactly as `Advance` did, firing timers whose due time is reached at the boundary. Any remaining users of the old name and any `Primitives` using-directives probably still need a sweep so the project builds.